The FocusNfe fiscal service's backlog query for recent sales without a fiscal document still filters on the old "completed" sale status. The sale status values were renamed across the project, so this query must use the current finalized status. That keeps recent unemitted sales picked up for emission and lets the code compile against the enum.

In FocusNfeService, the recovery query collects sales with an Id above lastBefore that have no FiscalDocuments row and are in SaleStatus.Completed. It orders them by Id, takes 200, then keeps those with SoldAt at or after floor, capped at 50. The status enum has been reworked. SaleService now writes SaleStatus.Finalized when it creates a sale, and the cash register and report code filter on Finalized too. Completed probably no longer exists, so this query would break or would find nothing.

The fix is to swap Completed for Finalized and leave the rest of the query alone. I keep the Id cursor, the 200 take, the floor filter and the cap of 50, because this work is about the rename, not the selection rules. Other FinancialAccountStatus, StockMovementType and PurchaseOrderStatus renames belong to other files. A test should check that a finalized sale inside the window with no fiscal document is picked up, and that cancelled sales are excluded.